The WCF service clients do not check the server certificate the way our other calls do. They ignore the app's own certificate validator, so a server the HTTP calls would reject can still be reached over WCF, and the reverse. When WCF does reject a certificate, the Hello check does not report Connected_Insecure. All calls should judge the server certificate the same way.

The client factory builds each XCommsServiceClient by reflection, through the (Binding, EndpointAddress) constructor, and returns it unchanged. So WCF falls back to its default certificate handling, while the other calls go through this.serverCertificateValidator. The obvious fix is a global callback such as ServicePointManager's, but that would change every connection in the process. I'll set the client's ClientCredentials.ServiceCertificate.SslCertificateAuthentication per client instead, with CertificateValidationMode set to Custom and the same validator instance. That needs a cast to ServerCertificateValidator, so I need to confirm that the field always holds that type, probably as an X509CertificateValidator subclass.

Once WCF rejects a certificate, the failure surfaces as a SecurityNegotiationException, not as a WebException with TrustFailure. The Hello handler currently catches only the WebException form, so a WCF-side rejection would fall through to the general failure path. I'll widen that catch to match either form, so both still end in Connected_Insecure. A test should check two things. First, a rejected certificate gives Connected_Insecure on both the HTTP path and the WCF path. Second, a WCF client from the factory carries the Custom mode with the shared validator.